The export forms, including the solids one, ask a general-purpose helper in the Utiles module whether the target workbook is still open before they close Excel and delete it. That module is being reworked around ClosedXML, and every export should use one shared check for a locked file.

Today frmSolidos calls WELVIDEX.Utiles.Fichero_EstaAbierto on ľLibro twice. The first call decides whether to run Process_Close("EXCEL"). The second guards the delete, together with IO.File.Exists. If the delete fails, the template is not copied and the old workbook is overwritten cell by cell. frmPipes, frmPeraltes and frmAlineaciones follow the same pattern, so I am switching all of them to WELVIDEX.Extensions.IsOpen at once rather than keeping a wrapper in Utiles. With a single check, the helper can probably leave Utiles. I still need to search the project for any other callers before anything is removed.

The flow must stay exactly as it is: close Excel only when the file reports open, and delete only when it exists and is no longer open. One edge case matters. The first check runs before any existence test, so IsOpen has to return false for a missing file and must not throw. A test should cover three cases: a missing workbook, an unlocked one that gets deleted, and one locked by another handle that triggers the close and is then left in place.